The human-data code is hard to read in places. In the family listing, the filter is stored under an unclear name. The successor-picking routine keeps its result in a variable called `child`, even when the pick is a sibling, husband, parent, friend or stranger. The job, exploration and school point adders each repeat the bare cap 99999 in two places. I want these spots to read clearly and share one named cap per point type, so the cap can be found and changed in one place. Behaviour must stay exactly the same.

The family listing builds a predicate called `fync` and passes it to `ListHumans.FindAll`. It excludes self, PvP enemies, hidden characters and unborn children, keeps only those for which `TestFamily` holds, and the result is then sorted oldest first. The name `fync` says nothing, and I can't tell what it was meant to say. I'll call it `isListed`, since it decides who appears in the list. The lambda itself stays as it is.

The successor routine walks a fixed order: children, brothers, the husband if living, parents, then living friends who are neither fetus nor baby. After that it tries any living non-traveler from the global list who is not a PvP enemy, fetus or baby, and finally drops the traveler condition. Every step writes into one local named `child`, so the return statement reads as if it always hands back a child. Renaming it to `successor` matches what the routine actually finds. I'll keep `human` for the loop temporary over `ListFriends`. I'm only renaming. The order of the checks and each condition stay the same.

The point adders are the part with some real risk. `AddJobPoint` scales `add` by `JobPointMagnitude` and then trims it so `jobPoint.Local + add` never exceeds 99999. The exploration adder doubles `add` for non-players in inchiki mode and trims against the same 99999. The school adder, which only runs for students with a non-null `schoolPoint`, does the same trim. Each one writes the literal twice, in the comparison and in the subtraction, so the cap appears six times. The comment on the exploration adder even says it uses "the same local cap" as job points, a link the code never expresses. I'll give each point type its own constant: `LimitJobPointLocal`, `LimitExplorePointLocal` and `LimitSchoolPointLocal`. One shared constant would enforce the coupling that comment describes, but the three caps could reasonably diverge. Separate names keep each point type's limit where it belongs.

Those constants have to exist on `HumanData` or one of its partial-class pieces, each set to 99999, or nothing compiles. I need to check where the other limits live and put them beside those. The comments above the job and exploration trims still say 99999. That stays true as long as the values don't change, but anyone later changing a constant would need to update them too.

The same tidy-up fits elsewhere in this partial class. In birth-date setup, `gd` becomes `daysSinceBirth`, and `al` becomes `daysToBirth` with its `(int)` cast dropped. In the quest-end formatting, a temporary that was built and immediately returned goes away. None of these change values, so they can go together with this work.

Testing should show that nothing moves. For job points: a local total near 99999 plus a large scaled addition must land exactly on 99999, and in `test` mode the reported amount must equal the capped value while the stored total stays unchanged. For exploration: a non-player in inchiki mode must have the doubled amount trimmed to the cap. For school points: only students gain anything, and they also stop at 99999. For succession: with no children or brothers, a living husband is chosen over parents. With the whole family gone, a living non-traveler is preferred over a traveler, and fetuses and babies are never chosen. The family list must still leave out self and sort by age.